The offsetting code that builds outline polygons around dimension lines reads its input through an interface named with single letters, whose members are also single letters: a(), B(), c(), C(), D(), d(). The options for a rectangle work the same way, and one caller even has to cast to reach a value the object already exposes by name. Nobody can tell from a call site which value is the start point, the span length or the extension. I want these members to carry meaningful names while every outline comes out exactly as it does now.

Today PathOffsetter takes a boundary typed as the interface s. Its methods read that boundary through opaque calls. a() and B() are the two endpoints, c() is the RetryPolicy that picks the parallel or hull band, C() is a span length, D() is the SyncMode, and d() is the extension that GetWidth checks. InflateWithOptions also takes a U and calls a(), B() and b() on it. The comments have to translate: "side -1, C() 2, B() 0.5 and b() 0.3", and "falls back when d() is NaN". That gives two sources of truth that can drift apart.

The cause is plain: the two contracts carry names that say nothing. The implementers already have good names. DimensionGeometry has Start, End, Policy, Mode and Extension as record properties. ArrangedDimensionCalculator has Sync, LengthRatio and MinimumGap, and it maps U's methods onto them through explicit implementations. ArrangementSolver writes ((U)calculator).a() where it means calculator.Sync.

I will rename s to OffsetBoundary and U to RectangleOptions. Their members become get-only properties named after what they hold: Start, End, Policy, SpanLength, Mode and Extension, then Sync, LengthRatio and MinimumGap. I could keep the methods and only rename them. Properties work better because the implementers' public properties then satisfy the interface directly, so most of the forwarding boilerplate in both classes goes away. Sync being settable on the calculator is fine against a getter-only member.

One member needs care. SpanLength must stay the distance from Start to End, the way C() computed it with End.Subtract(Start).Length(). It must not become the record's own Length parameter, which may hold a different value. So DimensionGeometry keeps an explicit OffsetBoundary.SpanLength implementation, and the interface doc says what it means. Everything else in the algorithms stays the same. The switches on Policy and Mode keep throwing ArgumentOutOfRangeException for unknown values. GetWidth still falls back to frame.Length when Extension is non-finite or not above 1e-09. The rectangle corner order is unchanged. The comments that quoted the letter names get rewritten in terms of the new names.

Beyond PathOffsetter, several places have to change. The interface file and the DimensionGeometry record, the options interface and ArrangedDimensionCalculator, the ArrangementSolver cast, and ReportSection.Style, which is typed as s. Other references to s or U probably exist elsewhere in the project, so I still need to search for them. Single-letter type names make that search noisy, so I will lean on the compiler rather than on text search.

Tests should pin down that behaviour is unchanged. InflateWithOptions with side -1, span length 2, length ratio 0.5 and minimum gap 0.3 should give offsets -1.0 and -0.3. GetEndOffsets in Automatic mode with width 0.1 should give -0.05 to 0.05, and Manual mode should give 0 to width. GetWidth should fall back to frame length for NaN, zero and negative extensions. One test should use a DimensionGeometry whose Length differs from the Start-to-End distance, to confirm that SpanLength still uses the distance. ComputeFrame should still reject endpoints that lie too close together.